Several tests in the slip suite reach into private methods by reflection or build objects by hand. They prove the fixes only in isolation, not along the path a player takes. The healing machine, the S_28 hand-over and the speed temper card belong with the tests for those jobs. The mall's gold-overflow test should open the mall and try the purchase the way a player would. It should also check that the money bar is still showing when the mall closes, without forcing the bar on beforehand. That way a slip coming back shows up in play.

The slip suite is meant to show each of G13's plain slips giving its wrong result through the game's own code. Four of its tests only half do that. The healing-station test invokes MapManager's Zhiliaoyiqi by reflection. The S_28 test builds a Mission_S_28_2 on a bare GameObject, sets its private daldedor field and calls Process directly. The speed-card test only reads card.toTemper from ItemMgr. The revive test only compares reviveTimes on a fresh save against TimeSpaceMgr.MaxReviveTimes. None of them but the healing-station test's BtnCancel goes through a button the player presses.

The jobs' suites can carry these checks along the real path. For the healing machine, the overworld test already places the player at the machine and reads k8296. I want it to assert the creature's health is still 1 before the answer and after BtnCancel, then press A again and accept. That makes MapTileTests' own machine test redundant, so I drop it along with the machine's mention in that suite's summary. The S_28 side-quest test should capture two level-50-range creatures of 10004 and pick the second row. It should then assert the first stays in the party and the picked one leaves. The old "no 10004 left" assertion couldn't tell which one went. The speed card should be used from the bag eight times on one creature with a fixed seed. The test should assert every roll lands in HASTY, TIMID, JOLLY or NAIVE, that all four appear, and that the cards are used up. Before I remove the revive check, I still need to confirm the tower's tests cover the offer on a new save. The class summary will name all four as covered in their jobs' tests.

The mall test is the one that stays, but its present form is weak. It loads Panel_Money and MallManager with StandIn.LoadView and pulls the mall up through LoadUIToPoolNP. It then calls the private JudgeBuy with "pm_giftbag_3" by reflection and switches pages with ShowInOtherPanel. Worst, it sets bar.root active by hand just before clicking back. The final assertion then mostly checks what the test itself did. I would rather start a new game, enter play, max the gold, and show the money bar's instance. Then I open the mall from the bar's own BtnToBuyDiamond button, which lands on the recharge page.

On that page I find the UIMallItem for hashId 3075. Its 100000 gold would pass the cap. I have to skip inactive rows and rows whose GetItem is null, or the search can trip on pooled, empty entries. Clicking its buy button should bring up tipsPanel_Buy. Confirming should show the k4002 message in LabMsg, and panel_Mask should stay inactive. That proves the refusal comes before the store is ever asked, rather than the mall waiting on a purchase. I dismiss the message with BtnAccept.

Then I press btn_back. Panel_Mall.Instance should be null, and bar.root should be active without my touching it. That is the actual promise: the mall hands back its opener's money bar. Frame counts on the clicks give the UI time to load and tear down.

Alongside this, the stat tests that shared a file with the save-body test probably go elsewhere: gold clamping, effort caps and battle stats. That file becomes SaveBodyTests and loses its UnityEngine import. The wind-city lift test in the overworld suite folds into the map-tile one, which now picks floor 2. That test waits out the transfer and checks the use point in WI_T2_H5_L1 at (10, 5).